The Java plugin no longer builds against the current Ranorex.Core API. FxFlavorElement, like several sibling elements, uses ScrollBarStyle and FindRefineMode values that the core enums probably no longer provide. The plugin should compile again, with the same intended behaviour. FxFlavorElement also needs to be definable across more than one source file.

In FxFlavorElement, the scroll bar style branch returns Vertical when the orientation string is "VERTICAL". Any orientation it does not recognise falls through to ScrollBarStyle.Unknown. GetChildLineageFromPoint returns null and sets refineMode to FindRefineMode.OverrideAll. Other plugin elements fail in the same way, using Undefined/Unknown styles and modes such as ReturnResult, NoChildren, RunInProcess or RefineAll. The likely cause is that these names are missing from the Role.ScrollBarStyle and FindRefineMode enums in the core we compile against.

I'll map the fallback style to Custom, since that value covers "neither horizontal nor vertical". I'll map refineMode to None, which matches most of the other leaf elements that return no lineage. I won't cast raw integers or add local constants, because that would hide the mismatch with the core. Returning null instead of an empty list stays the same. The comment that still names OverrideAll needs a look.

I'll make the class partial because another part of it probably lives in a separate file, and I'll check that both parts agree on modifiers and base type. A test should pin down three things: the build succeeds, an unexpected orientation yields Custom, and point lookup gives null with None.